This public method still takes its target argument as a type whose name is unclear and doesn't match the import-target type the rest of the code now uses. Callers can't pass their import target directly. It should accept that type so the public signature stays consistent.

Right now the method takes a parameter typed as a type in the same namespace with an unclear name. It returns a generic type over string. Its body starts with a nullable IAttachmentSource called source, set to null. The comment says that if the kind is neither Thought nor Link, source stays null and is passed on as is. The surrounding code has moved to ImportTarget in that namespace, so this signature is the odd one out. I'll change only the parameter's type to ImportTarget and keep the parameter name, return type and method name.

The body reads the kind from the argument. So I need to confirm that ImportTarget exposes the same kind member, with Thought and Link values, that the old type did. Otherwise the branching that fills source won't compile or will behave differently. Call sites that still build the old type need updating, and any overrides or interface declarations of this signature probably too.

A test should pass a Thought target, a Link target and some other kind. It should check that the first two produce an attachment source and that the third passes null through unchanged.